The map HUD's stage info window, which the event chain's stage buttons open, currently shows a combat button next to its back button. A stage's window should only inform and offer a way back. Fighting belongs to the event's own window, so the stray combat button must not appear.

In the map HUD setup, mapHud.stageInfoWindow comes straight from Prefab<StageInfoWindow>("stageInfoWindow") and is assigned unchanged. So it keeps whatever the prefab carries, combat button included. Just above, the same setup already strips a button that doesn't belong: the single-player event window's mission button goes through DestroyImmediate. I'll follow that pattern here and destroy stageInfoWindow.combatButton.gameObject right after the window is assigned. That leaves the back button and keeps the event window as the one place where a fight starts.

Hiding the button with SetActive(false) would also work. But some code path could switch it back on, and removing it keeps the prefab-stripping in this file consistent. What I'm unsure about is whether StageInfoWindow itself reads combatButton, for example in Awake or when it is populated, because after this the field is null. I need to check that before relying on the change. A test should open a stage from the chain and confirm the window shows its back button, has no combat button, and raises no errors.